Screens that list client transfers show raw codes for the origin contract, bank payment form, situation, status and transfer type. Users need readable captions for these, for example the contract code plus its description, so they can scan transfers without decoding each value.

Today the service interface for client transfers offers lookups, updates, situation changes and write-offs. Nothing resolves the codes on a TransferenciaParaCliente into display text. The entity carries ContratoOrigem, FormaDePagamentoBanco and the enums, and every screen would have to join these with contracts and bank payment forms itself. I am adding one service operation that takes the list and fills caption properties on each item. The domain service can then own the lookups through ITodosOsTiposDeFormasDePagamentoBanco and ITodosTipoDeTransferencia, which get injected into the constructor.

I read the lookups once for the whole list, not once per item. Each distinct contract is fetched once. A code with no match gives an empty string, not null. A null or empty list returns at once. The new properties are not stored, so the repository mapping has to mark them IsNotColumn. The name TipoDeTransfrenciaCombo looks misspelled, and I should check whether the screens already bind to that exact name. Tests should cover the empty or null list, an unknown contract or payment-form code giving an empty caption, and the "Codigo - Descricao" format.